Player slots in the UI are not centred once there is more than one. With two players the slots sit to the right of centre, running from 0.5 to 0.9 in anchor space. Any number of slots should sit as a group centred on anchor x 0.5.

Right now `AddPlayer` re-lays out every slot side by side, each `anchorMinMaxDiff` wide, starting from a fixed `anchorXToStart` of 0.5. The odd-count handling that follows shifts the start left by half a slot. That centres one slot, starting it at 0.4, but it does not centre three slots either, and two slots begin at 0.5 and sit entirely right of centre. The real cause is that the starting point ignores how many slots there are. I could add more even/odd special cases, but it is simpler to pull the start left by one full width for every pair of slots. I'll use `playerSlots.Count / 2`, which is integer division, times the width, and leave the existing odd half-width shift in place.

With width 0.2 that gives 0.4 for one slot, 0.3 for two and 0.2 for three, so each group is centred. The doc comment and the inline example need updating to match. The test that adds a second player should expect anchors 0.3, 0.5, 0.5, 0.7 rather than 0.5, 0.7, 0.7, 0.9. Larger counts probably run past the screen edges at some point, and that still needs a look.